Several local variables across the movement, shot and animation code have misleading names: an angle in radians is called `degree`, and elsewhere `rate`, `quality`, `pivot`, `border`, `temp` and `aimX` appear. Give them names that say what they hold, so the math reads correctly, without changing behaviour.

In this item's `setup`, a local named `degree` holds a lerp of `posRate.X` plus a random float, multiplied by `MathHelper.PiOver4`. That value is in radians, and it goes straight into `Quaternion.CreateFromAxisAngle` as the angle around `Vector3.UnitZ` that rotates the upward velocity. A reader who trusts the name could think a degree-to-radian conversion is missing, or even add one. Renaming it to `angle` matches the parameter it feeds and keeps the rotation sites consistent with the other files getting the same cleanup.

I am only renaming. I am not touching the formula, and I am not adding a `MathHelper.ToRadians` call, since the scaling by `PiOver4` already produces radians. The expression, the -10 speed and the axis all stay the same, so behaviour cannot change. A test could still pin the resulting velocity for fixed random seeds and `posRate` values, so that it stays identical before and after the rename.